Tapping a tour reminder notification does not give the guard a way to jump straight to the tours page. The reminder should carry an "Open Tours" action, and tapping it should open the tours page and dismiss that exact notification rather than leaving it in the tray.

QualavoNotificationService already handles a notification action by switching on e.ActionId, and the tours-page branch there keys on id 100. But the plugin only shows and raises an action that was registered up front as part of a category. Nothing in the service setup in MauiProgram registers one, so the reminder has no button to tap. I'll register a LocalReminder category once at startup, right beside the other notification service registrations, with a single NotificationAction(100) titled "Open Tours". The id has to match the service's switch exactly, so I'm leaving a comment that ties the two together.

There is a second bug in the tap handler. It calls Clear(e.ActionId), which passes the action id where a notification id is expected. It should clear e.Request.NotificationId instead. I still need to check that the reminders are actually created with the LocalReminder category type, or the button won't appear. A test should pin down that action 100 opens the tours page and removes the tapped notification.